An asset service activity (AssetSa) misbehaves when saved. A user who may delete such a record but may not edit it cannot delete it, because saving a deleted record is refused as an update. Also, right after a new or changed record is saved, the object in memory does not match what is now in the database. Its next value, description, original IDs and checksum are off, so a second save can fail the concurrency check even though nobody else touched the row. Both should just work.

In Save, the permission checks run as a chain. The delete branch throws only when deletion is not allowed, and the add branch applies only to new objects. The final edit branch then runs for any object that got past those two, including one marked for deletion. So a deleted object still needs edit rights. I'll make the edit check skip deleted objects, so delete rights alone are enough. After that the only check for a delete of an existing object is the delete check.

The concurrency problem is in the insert and update paths. After writing, both set OriginalSaID from SaID and compute Crc32 from the in-memory FieldManager. Fields that a read fills in, such as the next value and the description, probably differ from what is in memory. The checksum then won't match what CheckConcurrency computes from a fresh read, and the next save reports a false conflict. Patching each derived field by hand would drift from the fetch logic. Instead I'll reload the row after writing with the same DataPortal_Fetch the read path uses. I pick the criteria type by which link is set, checking DateCycleID, then FuelID, then AssetMeterID, each keyed on AssetSaID. If none is set, nothing is reloaded and the current values stay. That edge case still needs a look. I expect the fetch to set the original IDs and checksum itself, but that needs checking too. Tests should cover two things. Inserting and then saving again with no changes must raise no concurrency error, for each of the three link types. A user with delete rights but no edit rights must be able to delete.